The tuple returned by ComputeNeutralAxis names its fields CoeffA, CoeffB and CoeffC. Rename them to A, B and C so callers read the neutral-axis coefficients in the same plain style used elsewhere, and so the API is consistent and easier to consume.

ComputeNeutralAxis rotates the coordinates by Theta and fits a plane through the rotated Y. It then normalizes and scales the coefficients so that evaluating at StressPoint gives StressPoint.Z. The result is a named tuple whose elements are called CoeffA, CoeffB and CoeffC. I want them called A, B and C to match how the coefficients are probably referred to by the code that consumes them. Only the tuple element names in the signature change. The computation and the order of the values stay the same.

Tuple element names are a compile-time convenience, so callers that deconstruct positionally are unaffected. Any caller that reads result.CoeffA and the like has to switch to result.A and so on, and I still need to search the project for those uses. Those are probably the other files touched alongside this one. A test should confirm that the three named elements still carry the values in the same order and that the plane still evaluates to StressPoint.Z at StressPoint.